Prepaid percentage alarm and step values are only checked for being negative, so a notification can be saved with a prepaid percentage far above the allowed maximum. Rent and contract percentages are already capped. Prepaid percentages should be validated the same way, so the settings stay consistent and meaningful.

Today NotificationValidator checks rent and contract percentages against both 0 and MaxLength.MaxPercentLimit. For PrepaidPercentLimitAlarm and PrepaidPercentLimitStep it only rejects values below zero. The model's doc comments even say this: prepaid percentages are checked only for being negative, unlike the rent and contract ones. So any large positive prepaid value passes. I could write a separate bound just for prepaid. Reusing MaxLength.MaxPercentLimit instead keeps all three percentage families under one limit. For both the alarm and the step, I add an upper-bound check before the existing negative check. Each returns a formatted message naming the limit.

The model comments then need updating. The rent/contract summary should list prepaid as well. The prepaid property should say it is checked like the others. Tests should cover alarm and step at exactly MaxPercentLimit (accepted) and at MaxPercentLimit plus one (rejected, with the new message). They should also confirm that negative values still give the existing "must be positive" messages.